The editor view model cannot be created directly: its constructor is not public, so the application's wiring, and the new calibration-point creator that needs an editor to read the current optical output from, cannot build one. Its commands are also not bound when it is built. Changes that arrive from the background configuration sync should reach the views on the thread the editor was created on. I want the editor to be constructible like the other view models, with commands working from construction, and the existing background sync and disposal behaviour kept as it is.

Right now EditorViewModel's constructor is protected. It sets up the disposal lists, empty optical, separation and sensing configurations, the lists of available configurations, and the identifier. When an output control view model is present, it subscribes to its PropertyChanged and starts the server sync as a fire-and-forget Task.Run. That task wraps SyncConfigurationToServerAsync in an inline lambda: a TaskCanceledException is swallowed as the normal stop signal, and any other exception is logged through exceptionLogger and rethrown, which faults only that task. Nothing binds the commands, and the constructor records nothing about which synchronization context it runs on.

The new creator view model takes an IEditorViewModel and follows its OpticalOutput, so something has to be able to build the editor. I make the constructor public rather than adding a derived class just to expose it. The commands should be wired the same way the creator wires its own, with PostSharpCommandBinder.BindCommands(this) as the last step of construction, once every field and dependency is set. I capture SynchronizationContext.Current into _UiContext so that notifications raised from the sync loop can be posted back to the thread that built the editor, as OutputControlViewModel does with its uiContext. If the editor is built off a UI thread, that context is probably null, and whatever posts through it has to handle that case.

While doing this I move the backing fields to the underscore form that matches the properties: _OpticalOutput, _OpticalDevicesConfiguration, _SeparationDevicesConfiguration, _SensingConfig, _AvailableOpticalConfigurations, _AvailableSeparationConfigurations, and _Cts in place of cancellationSource. The inline lambda becomes a named SyncConfigurationToServerLoggedAsync. It must keep the same contract: swallow cancellation, log and rethrow anything else. The comment stays, because the task is still never awaited and cancelling _Cts is still the only way to stop the loop. The old selectedImageName initialisation goes away with its field. Every reader of the old field names in the other partial files has to change too, and so does the dispose path that cancels the token source. Those still need a look.

A test should build the editor through the public constructor, both with and without an output control view model. It should check that the sync starts only when one is present, that cancelling stops the loop without a logged error, and that a non-cancellation failure is logged exactly once. It should also check that the commands are non-null right after construction, and that a change raised from the sync thread is raised on the captured context.